When replacing the send or receive mail address master fails partway, the in-memory master list (and so the global master copy) is still swapped for the new list, although the database was not updated. The last message also does not carry the database's own error number. A failed replace should leave the in-memory list untouched and report the real database error.

Both replace-write methods, the send side and the receive side, check order, split the entries into delete, add and edit, and write them. On failure they fill _lastMsgObj, with "送信先書込" or "送信元書込" as the word. They then assign ReplaceObj to _sendMailAddressMasterDataList or _recvMailAddressMasterDataList whatever ret is. The derived override copies that list into GlobalData.Master right after the base call, so a failed write still leaks into global state. The fix is to guard the assignment with ret. The derived class then copies back the list it already had, and its comment should say the list is only replaced once every write succeeded.

The second problem is in the write helpers. Each one declares a local DBErrorObject errObj, which probably hides a variable that is already in scope. The DB error details therefore never reach the code that builds the last message, and the reported code is likely a generic one. I will assign to the existing errObj instead of declaring a new one. It is still worth checking that every path reads it after the write. The test renames M_SendMailAddress and M_RecvMailAddress in both the main and sub databases so that the writes fail. It then asserts that each replace returns false, that the last code is not 72401015, and that the global lists still hold only the old addresses.